Several local variables in the Cinema form code have names that say nothing, or the wrong thing, about what they hold. A value read from grid column 2 is called "name", and the comments claim that column holds a name, yet it is what ends up beside the IP in the status label. A tree selector is an int called "name". Rename these so they read correctly, and fix the comments to match. Behaviour must stay exactly the same.

In the tree-highlighting handler, `name` is an int that is 1 for `treeViewAmpConfig` and 2 for the other tree. It decides which pair of labels gets filled: label17/label70 or label30 and its partner. Calling it `name` hides that it is a tree index, so I rename it to `treeN`. In the dataGridView1 handler, the grid comment says column 2 is "name" and the local carries the same name. The matching code elsewhere reads column 2 into a variable that flows into `ConnectToGroupIP` and ends up in `toolStripStatusLabel1.Text` as "ip : value". That is an endpoint pairing, so I read column 2 as the port. I rename both locals to `port`, along with the `ConnectToGroupIP` parameter, and correct the comment that says the columns are MAC, IP and name.

This is purely a naming fix, so I rename rather than restructure. Only the identifier and the comment text change. Every comparison, index and assignment stays as it is. In this handler the `port` local is read from the grid but probably never used afterward. I keep the read so no exception or side effect changes. Sibling renames elsewhere (`aliasLength`, `dSel`) follow the same idea. Because nothing behavioural moves, a test only needs to check that selecting a tree node fills the same labels as before, and that connecting from the grid still shows "ip : column-2 value" in the status label.